This form's internal edit modes don't line up with the numeric state codes the other registration screens use (1 include, 2 change, 3 delete, 4 cancel/list, 5 save, 6 query). Modes should match those codes, and the form should no longer depend on the CNPJ web rules library.

Today the form's private Modo enum holds only ALTERAR, INCLUIR and CANCELAR with implicit values, so ALTERAR is 0, INCLUIR is 1 and CANCELAR is 2. Other screens now compare a numeric Estado against casts such as (int)Modo.INCLUIR and (int)Modo.ALTERAR, following the Preparar convention where 1 means include and 2 means change. Here change would come out as 0 and cancel as 2, which collides with change. So I give the enum explicit values: INCLUIR starts at 1, then ALTERAR, EXCLUIR, CANCELAR, GRAVAR and CONSULTAR. I keep the existing names rather than renaming the members, so current uses such as in btnAlterarAgencia_Click keep compiling.

Any stored or compared raw integers for the old values probably need a look, since ALTERAR and CANCELAR move. I also drop the _ixvivex.CNPJWeb.BusinessRules using, but I have to confirm nothing in this file still needs it. A test should check that each mode casts to its code, from 1 for INCLUIR to 6 for CONSULTAR, and that the include and change paths still act correctly.